In the catch block that logs a failure to start the iLO Passthrough Service, a local `asc` variable holding the ASCII encoding is used only once. It adds clutter to the error path. Tidy it up without changing what gets written to the event log.

When starting the service throws, the catch block builds a `data` string. That string is the error message, plus the inner exception's message when there is one, followed by `Environment.StackTrace`. The block then calls `EventLog.WriteEntry` under the "syderex" source with a Warning entry, event ID 100, category 1001, and the raw data as ASCII bytes. Before that, it stores `System.Text.Encoding.ASCII` in a local `asc`, which is used once and for nothing else. I'll drop the local and call `System.Text.Encoding.ASCII.GetBytes(data)` directly as the argument.

I could also shorten the long fully qualified names with a `using` directive. That would touch the top of the file and possibly other call sites, so I'm keeping this change to the catch block. Nothing else has to change. The logged message, entry type, IDs and byte content all stay exactly the same. Non-ASCII characters in the message still become '?' in the raw data, as they do now. A test would only need to confirm that the event entry's data bytes match the ASCII encoding of the composed string.